The find/replace and filter tests in TimCongTacTests leave the form that hosts the test grid open once each test finishes. These leftover windows can pile up and interfere with later tests. The tests should clean up after themselves. Separately, the "search in selection" step should run against a selection that starts at row 6 and spans three rows, not one that starts at row 5.

Each test builds a grid on a form, drives the find/filter dialog through the Nut helper, and ends by calling Destructor on Tim or Loc. Nothing disposes the form that owns Grid, so it lives past the test. With several facts in the class, and probably other classes doing the same, those windows can pile up and affect later runs. I'll add a Grid.FindForm.Dispose() after each Destructor call. That reaches the owning form through the grid itself, so I don't need to keep my own reference to it. Disposing after Destructor keeps the order safe: the dialog lets go of the grid first, then the host goes away. I still need to check that FindForm is non-null by that point in each test.

I'm also moving the selection region for the "optTimVungChon" case from AddSelection(5, 1, 4, 2) to AddSelection(6, 1, 3, 2). The region then starts at row 6 and covers three rows. The assertion then expects the search for "ak" to land on {6, 1}. The test pins down that a find limited to the selection jumps to the first match inside that block, at the block's top-left cell.